The backup/restore execution window decides what to show and do from the backup type. It checks that type against values that no longer match the backup-type enumeration the rest of the backup code uses, whose members are now named EinMandant, MehrereMandant and SystemDatenbank. The window must agree with that enumeration again. The client progress bar should appear for a single-client backup or restore. A system-database job should count system entities and take the system-specific restore path. Otherwise the screen breaks or picks the wrong branch.

The view model compares `StartDatensicherungErstellenAngaben.DatenSicherungsArt` and `StartDatensicherungZurueckHolenAngaben.DatenSicherungsArt` against `DatenSicherungsArt.Mandant` and `DatenSicherungsArt.System`. Those checks drive four things: whether `VisibilityProgressBarMandant` becomes Visible for a create job, the same for a restore job, whether the entity count comes from `AODBToolsCore.GetAnzahlEntitiesSystemDB()`, and whether the restore resets `ProgressbarMandantMaximun` and `ProgressbarMandantValue` to zero. The backup utility code treats the same `DatenSicherungsArt` field as an int and compares it with `(int)AALStrukDatensicherungErstellen.AALEnumDatensicherungArt` members. That enumeration's members are being renamed: `Mandant` to `EinMandant`, `MandantMehrere` to `MehrereMandant`, `SystemDB` to `SystemDatenbank`. The view model's separate `DatenSicherungsArt.*` names are therefore probably out of step, either failing to build or comparing against values that aren't the ones the backup engine writes.

Rather than keep a second name set for the same concept, I'll compare against the one enumeration the backup engine already uses. I'll cast it to int exactly as the utility code does, so there is a single source of truth for the numeric values. Mapping is direct: the single-client checks use `EinMandant` and the system checks use `SystemDatenbank`. I keep the existing shape of each condition, so only the comparison target changes.

Other users of the renamed members, and any remaining references to the old `DatenSicherungsArt` names elsewhere, still need a look so nothing keeps the old spelling. A test should pin down four cases. An `EinMandant` job shows the client progress bar. A `SystemDatenbank` job leaves it collapsed and counts through the system-DB path. A `SystemDatenbank` restore zeroes the client progress values.